The public per-item load entry point on our field-set controls is called ABBBABBB1927. It is also used on the individual field controls. That name says nothing about what the method does, so anyone reading a form or calling into one has to dig into the body to learn that it loads a record by ID. We want it to carry a readable, descriptive name everywhere it appears, with no change in behaviour.

In this field set, ABBBABBB1927(int inItemID, bool inAllowEdit) fills the choice lists the first time it runs. It then walks the search attribute rows in theTables.AABBBABB7107 and pushes each Z39.50 column into its field with the same-named method, passing inAllowEdit through. If several rows come back, the last one wins. The comment says it always returns true. The same name is used on the package, attribute, actor and use case field sets, and in comments that refer to it, such as the one explaining why FilledAndLoadedOnce is set before filling. I'll rename it to LoadData, which matches what the method does and what FillAndLoad's own description calls it ("loads data").

This is a pure rename. The bodies, the first-load fill, the row iteration and the return value all stay as they are. The main risk is missing a site. Every field-set class and every field control type (selectors, check boxes, single-line and multi-line fields, including the decimal overload used by the use case costs) has to be renamed together. So do any interface or base declaration it satisfies, and any external callers. Otherwise the build breaks or a call binds to an unexpected overload. Comments that mention the old name need updating too. A test should show that loading an item still fills the lookups only once, still sets each field from the last matching row, and still returns true.